The team-member selection used by skills gets several target types wrong, so some skills hit the wrong monsters. "Element or race" checks every argument against both element and race instead of treating the first half as elements and the second half as races. Position-based selection with no slots given picks nobody, when it should use the caster's own slot. The "specific monster ids, N from the left" types read the count from the front of the arguments, but it comes last. Selection by card star and by "on/off skill is on" falls through to the whole pool. All of these should select the correct monsters.

The selection switch handles each PlayerMonsterGetType against a pool. BASE_ON_ELEMENT_OR_RACE currently tests `a.Contains` on both element and race across the whole argument array. BASE_ON_ELEMENT_AND_RACE already splits the args in half, taking the first half as elements and the rest as races. The OR case ignores that layout. An element id that happens to equal a race id can then match by race, or the reverse. The fix is to let the OR case fall into the AND block and pick `&&` or `||` based on `type`. That keeps one parser for the {element, race} layout rather than two copies that can drift apart. An odd-length array puts the extra value in the races half, and that is the same for both cases.

For SPECIFIC_MONSTER_COLUNM and BASE_ON_POSITION, a skill with no arguments should target the caster's column. When `args` is null and `self` is set, I set `a` to a single slot, `team.IndexOf(self)`. If `self` is not in `team`, that gives -1, which matches no index, so the result stays empty and nothing crashes. I only substitute when `args` is null, not when it is an empty array. Whether callers pass null for "no args" probably needs a look.

The two "monster ids with amount from the left" types take the count from `a[0]` today. The intended layout is the ids first and the count last. The guard changes from `a.Length > 0` to `a.Length > 1`, so an argument list that holds only a count, with no ids, selects nothing. The ids become every element except the last, and `Take` uses the last element.

BASE_ON_CARD_STAR and ON_OFF_SKILL_IS_ON land in `default`, which returns the whole pool. I add explicit cases: star matches `p.mData.mData.star` against the args, and on/off keeps only monsters whose `GetOnOffSkill()` is non-null with `isOn` set. The old comment on `default` no longer fits, so I drop it. Tests should cover these cases. Use overlapping element and race ids for the OR case, and check both OR and AND results. Check a null-args position lookup on the caster's slot. Check the ids-then-count ordering, including a count-only array. Check star filtering, and check on/off with a null skill, an off skill and an on skill.